Forms and helpers across the editor refer to names the Define class does not provide: limits for the serial-setting combo boxes, parity and stop-bit values, a Japanese-language shortcut, a maintenance-mode value, plus script-state, motor-state and config-read-flag values compared against return codes. These references cannot resolve today, which probably stops the project from building. Those names need to exist with values that match the enums and codes the code already uses.

Define already has Parity, StopBits, the data-bits enum and Language, and EditorMain is gaining codes such as NO_SCRIPT, ACTIVE_NO_WRITE_READ and NORMAL_CHECK. Callers, though, use flat names such as PARITY_EVEN, StopBits_1_5, BaudRateMax and JPN, and enums named ScriptState, MtrStateDefine and ConfigReadFlag. I will add these as Integer constants inside Define and as top-level enums after the class, so unqualified references resolve. Each one is defined from the existing enum member or EditorMain constant, not a repeated literal, so there is one source for each value. Where nothing exists yet, I use plain literals: BaudRateMax 4, ParityMax 5, StopBitsMax 4, DataBitsMax 4, MAINTE_NORMAL 1 and PointData_conf 1. I still need to check these against the real combo-box item counts.

ScriptState deliberately gives NotActive and Finish the same value, and TemporaryStop and Halt the same value. VB accepts that, but ToString and Select Case on those members cannot tell them apart. Callers should only compare values. STOP_DONE is 0, the same as NORMAL_CHECK. These enums rely on constants in EditorMain, so both must land together. A build test should confirm that every reference resolves. A small test should check that PARITY_* and StopBits_* equal their enum members, and that ScriptState values match what IsScriptState returns.